The pulse effect ignores its amount setting. However amount is configured, the dimming pulse always runs at full depth, so users cannot make a subtler pulse. The effect's depth should follow the configured amount, as the setting suggests it does.

Right now the intensity calculation in PulseEffect calls EffectGenerator.Depth( dimmer, 1 ). The depth argument is a fixed 1, so whatever amount the user picks, the intensity modulation always swings fully between the source intensity and the pulse level. The constructor probably already receives an amount argument, since assigning it to a field needs no signature change. Its value just never reaches the frame computation. The cause is that nothing stores the value.

I'll add a readonly amount field next to bpm and mode and set it in the constructor. I'll then pass this.amount to Depth in place of the hard-coded 1. Depth already takes this scaling argument, so that is the natural place for it, and I don't need a second scaling step. The outer Clamp to 0..1 stays, so out-of-range results still get bounded. Whether amount itself needs clamping depends on how Depth treats it, and that still needs a look. A test should show three things. An amount of 1 gives the same output as now. An amount of 0 leaves the intensity at the source value. An amount in between scales the dip in proportion.